The overlay's alarm list repeats two small rules in several places. One rule says what identifies a row: its Key, or its Title when the Key is blank. The other decides whether a row's target time falls within the next hour, inclusive of exactly one hour. The rules are copied inline wherever they are needed, including the check that decides whether the "no boss within one hour" message still applies. I want each rule defined once so the copies cannot drift apart. Behaviour should stay exactly as it is today.

Right now the key fallback, a blank Key replaced by Title, is written out three times in the row-applying code. It appears once in the DistinctBy that drops duplicate keys, once when building wantedKeys, and once inside the loop that matches each source row to an existing item. The one-hour test, (target - now).TotalHours <= 1.0, is written twice. One copy filters the timed rows into within1h, where the comment explaining the <= sits. The other is inside the RefreshItems condition that looks at RouteText against NoBossWithinOneHourText. These copies have to match exactly. If the deduplication used a slightly different key than the dictionary lookup, Items could end up holding the same key twice, and the code explicitly guards against that. If the two hour checks disagreed, the no-boss message could show or hide when it shouldn't.

I'll move each rule into a small private static helper next to the other private members. One helper takes an OverlayAlarmItem and returns the effective key. The other takes a target and a now DateTime and returns the inclusive comparison. The comment about <= goes with the hour helper, so the reason for the boundary stays next to the boundary itself. I'm choosing static helpers over a property on OverlayAlarmItem because I only want to change this file. Both rules are about how this view treats rows, not about the item type. The lambdas become direct method-group references where that reads cleanly.

Nothing about behaviour should change. The RefreshItems call still passes DateTime.Now at the point of evaluation, and the first call still passes the captured now. Keys that are null, empty, or whitespace still fall back to Title. A row exactly 60 minutes out still counts as within the hour. A useful test pins down two things. First, a row at exactly one hour is included and one at one hour plus a second is not. Second, two rows with blank keys and the same title collapse into a single item.